The Block2 parameter definitions in the product database still use the old enum member names. They tag every parameter with the Language address attribute, and they use the Enum, Unsigned and Float16 parameter types. The shared enums have been reworked, and sibling files are already moving to the new names, so this file needs to build against the current enum definitions again. Each parameter should carry the attribute and type that mean the same thing under the new scheme. Addresses, masks, bit positions and defaults must stay exactly as they are, because they describe the device memory layout.

Each Block2 parameter in this file is built by one long Initialize call. The arguments are the address, an AddressAttribute, the byte count, a value mask, a bit position, a default, a ParameterType, the variable enum factory and some flags. Every call currently passes AddressAttribute.Language. The types are ParameterType.Enum for Jalousie, LSZ, Astrofunktion and Sperrstatus, ParameterType.Unsigned for the byte and two-byte value parameters and the astro lock hour and minute, and ParameterType.Float16 for RelTemp and AbsTemp. These member names belong to the old shape of the enums. The neighbouring files are renaming the same enums: AppTypeStandard becomes Standard, the ObjectType names become U8, F16, S16, U16 and Unknown, and another parameter file moves from Write to None and from Unsigned to V_CONST. So this file probably no longer compiles, or it points at values that have changed meaning.

I want to follow the mapping the sibling parameter file already uses, not invent my own. There, an unsigned value parameter becomes ParameterType.V_CONST and its attribute becomes AddressAttribute.None. I apply the same to the Unsigned entries here: the percent byte, the 0–255 byte, the two-byte unsigned, and the lock hour and minute. Enum maps directly to ENUM. For Float16 there is probably no float-specific member left in the new ParameterType, and DPT seems the right home for a value whose encoding follows a datapoint type. I still need to confirm that the consumers of the type treat DPT as a two-byte float for the temperatures and do not fall back to an integer reading. The explanatory comments that mention Float16 can stay as they are, since they describe the data format and not the enum member.

For the attribute, Language never fit these parameters. They are blind positions, light scenes, temperatures and lock times, not language selectors. None is the neutral choice and matches what the other file does with Write. One alternative is to keep the old names as aliases inside the enums. I don't want that: it would leave two spellings for one value while the rest of the codebase converges on the new ones, and a surviving "Language" alias would keep a misleading label on parameters.

Some parameters share memory, so I need to be careful there. Astrofunktion and Sperrstatus both sit at address 48. One uses mask 4 at bit position 2, the other mask 48 at bit position 4. Only their attribute and type change, to None and ENUM, and the masks and shifts must stay untouched or the two fields would overlap. The same goes for RelTemp, AbsTemp and the two-byte unsigned at address 51 with two bytes and mask 65535. AbsTemp keeps its default of 20, the others 0. The one-byte group at address 52 keeps masks 1, 63 and 255. The lock hour stays at address 53 and the lock minute at address 54.

Other files still need a look for any remaining uses of the old member names. That includes the Block1 counterparts of these parameters and any switch on ParameterType that may still branch on Float16 or Unsigned. Those checks would silently miss the new values.

A test should construct each Block2 parameter and assert that its type is ENUM, V_CONST or DPT as mapped above and that its attribute is None. It should also pin the address, byte count, mask, bit position and default for every entry, so that a later rename cannot shift the memory layout unnoticed. A read of the temperature parameters through the DPT path should show they still decode as two-byte floats.